In the disk-edit logic, the variable holding the existing disk's "AddressOnParent" value is named as if it held a host resource. That reads wrongly next to the real host-resource check. Rename it so the name matches what it holds, with no change in behaviour.

The code reads two things from the existing disk. It takes the first entry of the host resource array into existingDiskHostResource. It then reads "AddressOnParent" into a variable called currentHostResource. The re-add condition compares disk.Address against that second variable. Because of the name, the condition looks like it compares an address with a host resource, even though the comment speaks of a changed controller address. The value is the controller address, so I'll rename the variable to currentAddress. I'll leave the condition's logic, the null/empty handling of exHostResource and the case-insensitive comparison exactly as they are.

This is a pure rename, so no behaviour changes and no new test is strictly needed. Existing tests around re-adding disks should still pass. They should show that a differing AddressOnParent, any existing host resource, or a physical pass-through GuestHardDiskDrive still triggers the remove-and-re-add path. The same kind of renaming is probably worth applying elsewhere in the project, for example vlanSetting, currentSetting, trial and jobState, but each file stands on its own.